The shared Utilities library depends on WPF and on dashboard-specific pieces: loading the dashboard's images, building tooltips, reading the graphics tier, and controlling engine jobs. That ties a general helper library to one UI and one application. Utilities should stay free of WPF. The dashboard should still show its share and save icons exactly as it does today.

This view model builds two SocialItem entries, shareItem and saveItem. Each takes its title and description from UtilityFunctions.LoadString and its icon from UtilityFunctions.LoadResource, cast to ImageSource. LoadResource returns a WPF image from the dashboard's own Resources/Images folder. That is the part that pulls WPF into Utilities. LoadString is plain text lookup, so it can stay where it is. I'm moving the WPF-bound members into a static class that lives in the dashboard assembly but keeps the Utilities namespace. Callers then only change the class name, and files that already import Utilities need no new using directive. The other option would be an image-loading interface that the dashboard injects into Utilities. That adds plumbing for what are effectively static lookups, so I'm not doing it.

In this file, the two icon lookups switch to the new class, and the string lookups stay as they are. I'm also dropping imports that look unused here: Contract.Share, DashEngineService and NBEngineWrapper. I still need to confirm that nothing else in the file depends on them before the build settles it. The new LoadResource should keep returning null when an image is missing, so the "as ImageSource" casts still give null and nothing throws. A test should check that both items get a non-null ImageSource for the share and save icon names, and that an unknown file name yields null.